Preparing a project from a SWAT+ database keeps going after things have already gone wrong. If I cancel the "Set Project Parent Directory" dialog, the database still records a remote project path that points nowhere. If no QGIS project file is found, or copying the GIS files fails, I get a warning but the setup carries on. A failed project creation is then followed by edits to a database that was never copied. Separately, the shapefile and JSON outputs are looked up relative to wherever the program runs rather than the project folder. Each failure should stop cleanly, leave the database untouched, and find files in the project.

Several steps in project preparation ignore failure. In the remote-project branch, `dstProjectPath` comes from `pickFolder`. The empty-path check, which means the dialog was cancelled, runs only after `sqliteModifyRow` has written `remotePRJ` and a path built from that empty string. So a cancel leaves a stale record behind. Further down, `project_from_sqlite` is called and its result is thrown away, as the comment there admits. A missing .qgs then leads into the gis.data updates against a database copy that does not exist. In the existing-project branch, a missing QGIS project file shows `showInfoDialog` and then falls straight through to `readProject(previousProject)`. The return value of `copyGISFiles` is also ignored, so the TxtInOut update runs on a half-copied project.

The fix follows the pattern the function already uses for a cancelled dialog: return an empty `dataStructures.project()` at each failure point. I move the `dstProjectPath == ""` check above the database write, so a cancel records nothing. I also return after the missing-QGIS warning, and I check both `copyGISFiles` and `project_from_sqlite` before continuing. Throwing would make every caller handle a new exception, while the empty project is already the function's way of saying "nothing prepared". I should still check that callers treat an empty project as an abort and do not try to open it. I also need to confirm that `copyGISFiles` and `project_from_sqlite` return false on every failure path, not only on some of them.

The shapefile loop has a separate problem. The entries in `shpPaths`, such as `channel_outlets_shapefile` and `channel_outlets_json`, are relative to the project folder, yet `File.Exists` resolves them against the current working directory. They are probably never found unless the program happens to start inside the project. I resolve each entry with `Path.GetFullPath(prjObj.base_path + "\\" + p)`. The concatenation assumes the entries are relative. An absolute entry would end up glued onto `base_path`, so I should check how those paths are built. `GetFullPath` should normalise a doubled separator if `base_path` already ends with one.

Tests should cover four things. A cancelled folder pick leaves `remotePRJ` unchanged and returns an empty project. A database with no QGIS project returns an empty project without touching TxtInOut. A failed `project_from_sqlite` stops before any gis.data edits. Finally, the output files are found when the working directory differs from `base_path`.